The price-list query in GetPriceListsWeb keeps its two raw SQL statements inline. One is for the pressing/concierge flow and the other is the general list with the latest change log. Both are long multi-line strings held in a local named PressingFilter, which is misleading because it holds the whole query, not a filter. The method also declares several locals it never uses, and so do the sibling price-list and B2B-client methods. I want the queries moved out of the method body and the dead locals dropped, with the results staying exactly as they are, so the data-access code is easier to read and maintain.

Right now GetPriceListsWeb picks between two large verbatim SQL strings based on OnlyPressingFlow and assigns the chosen one to PressingFilter. It then passes that to pdb.PlDefWebs.FromSqlRaw. The pressing branch selects from TabelaPrecoServico where tps_Home=1. It gets the last change date from a correlated max over LogAlteracaoTabelaServico and returns null for the user. The other branch left-joins the log and keeps rows that have no log entry or whose entry is the latest one. A local sql already exists, initialised to empty and never used. The rv StringBuilder and the logs list are also unused, and GetPriceListsWebByCodigo declares its own unused rv.

I'll move both statements into a shared holder, PlSqls, with SelPlConsiergerie for the pressing case and SelPl for the general case. The branch then only assigns sql, and FromSqlRaw takes sql. That lets the existing sql variable do its job and gets rid of the misleadingly named PressingFilter. I'm keeping FromSqlRaw and the raw queries as they are rather than rewriting them as LINQ. Rewriting would risk subtle differences in the "latest log or none" logic and in the columns that map onto PlDefWeb, and the goal is a pure move. The SQL text must be carried over exactly, including the tps_Home=1 condition and the aliases Codigo, Name, LastChangeDate and UserWhoChanged, because the entity mapping depends on those names. The try/catch that only rethrows stays unchanged.

The same cleanup applies to GetB2BClients in the related service. I'll drop errLog, sbErr and lstLog there since they are never used. The PlSqls constants need to live somewhere this service can reach, so that needs checking. A test should call GetPriceListsWeb with OnlyPressingFlow true and false against a known dataset. It should confirm the rows and the LastChangeDate and UserWhoChanged values match what the previous inline queries returned, including price lists that have no log entries at all.